When a multi-argument operator other than AND/OR is converted, the trailing comma that separates inputs sometimes lands on the wrong IL line or is skipped. This breaks the generated instruction list. Every input except the last should end with a comma on the line it just produced.

Inside the loop over ibtTrees, once the current input is written, the code adds a comma when i is greater than 0, i is less than ibtTrees.Length - 1, and stOperation is empty. Today it picks the target line using _inwil.ILLineCount - 1, which is the outer network's count, but it writes into _inwilLocal. It also requires _inwil.ILLineCount > 0 and _inwilLocal.ILLineCount >= _inwil.ILLineCount - 1. The line counts of the two networks have nothing to do with each other. So the comma either goes onto some earlier local line, or the check fails and no comma is written. The existing comment even admits the code relies on the counts being comparable.

The fix is to index and guard purely by _inwilLocal: require _inwilLocal.ILLineCount > 0 and set PostFix on the line at _inwilLocal.ILLineCount - 1. That is the line just emitted for this input, possibly after Negation(). I keep the i > 0 condition as it is. A test should build an operator with three or more inputs inside an outer network that already holds lines. It should check that exactly the middle inputs' last local lines carry ",", and that the final input's line does not.